Toggle callbacks that fire while the wizard's environment page is being set up again can overwrite the scenario's chosen environment on a second visit. Only the first visit is protected today. Setup-time selections should be ignored on every visit, so reopening the page keeps the stored environment.

On enable, the environment page resets the avatar preview, restores the selected environment and starts InitializeFromWizardModeRoutine. SelectEnvironment returns early while _canSelectEnvironment is false. The routine probably sets that flag to true once it has run, but nothing ever sets it back to false. After the first visit, disabling and re-enabling the page leaves the gate open. A toggle that fires before the new routine runs then goes through and changes the scenario's modelIdentifier. The fix is to clear the flag in the enable path before starting the routine, so every visit starts closed. The alternative is clearing it on disable, but that would depend on the disable path always running, so I keep it next to the coroutine start.

The avatar page has the same gate on UpdateAvatarPreview with _canSelectAvatar and needs the same reset. Both comments should say "this visit". A test should switch the page off and on, flip a different tile before stepping the loop, and check that the identifier is still "warehouse".